The rename actions (substring, regex replace, insert line, delete range and others) are hard to read and maintain. Their base-class accessors have short, meaningless names, so nobody can tell from a constructor or from the settings code which call sets the kind, caption, INI section, enabled flag or type name. Each action also overrides its own differently named apply method instead of one shared entry point. I want every action to use clear, uniform names for apply, reset-to-defaults, serialize and deserialize, with behaviour, INI keys and the saved string format exactly as they are now.

Today the `SubstringAction` constructor calls `ep`, `eq`, `er`, `ep` again and `en`. The first `ep` takes an `EntryKind` and the second takes `true`, so one name covers two unrelated setters through overloading. The settings code then reads the INI file name from `bpq()` and the section from `er()`, which means `er` is both a setter and a getter. Nothing in these names says what they do, and the other actions (`RegexReplaceAction`, `InsertLineAction`, `DeleteRangeAction`) repeat the same pattern. It is unclear why the names look like this, but they are the main obstacle to reading any of these classes.

The apply path is the second problem. `SubstringAction` overrides `ApplySubstring`, `DeleteRangeAction` overrides `ApplyDeleteRange`, `InsertLineAction` overrides `ApplyLineSelect`, and `RegexReplaceAction` overrides `ApplyRegexReplace`, all with the same signature. So `OptionsBase` probably declares one virtual per action kind, and the caller probably chooses which one to call based on the kind. I want one virtual `Apply` that every action overrides, so the caller can invoke it polymorphically. The lifecycle methods get clearer names too: `ResetSettings` becomes `ResetDefaults`, `Describe` becomes `Serialize` (it builds the storable string), and `ParseSettings` becomes `Deserialize`. The accessors become `SetKind`, `SetCaption`, `SetSection`, `SetEnabled`, `SetTypeName`, `GetTypeName` and `GetSection`.

I could leave the old names in place and add readable wrappers that delegate to them, or keep the per-kind apply methods and rename only the accessors. Either way the codebase would end up with two vocabularies, and the per-kind virtuals would still keep the caller coupled to each kind. A straight rename across the base class and all subclasses is mechanical and leaves a single way to express each operation. That matters more here than keeping old call sites compiling.

Other code has to change in the same pass. `OptionsBase` needs the new declarations, and the per-kind apply virtuals need to collapse into one abstract or virtual `Apply`. Whatever dispatches on the kind needs a look and should probably just call `Apply`. All callers of `Describe`, `ParseSettings` and `ResetSettings`, likely the editors and the list persistence code, need updating. Comments also need fixing: the note in `RegexReplaceAction` about trimming refers to `ParseSettings` and should refer to `Deserialize`. I need to check every subclass, including ones I haven't opened yet, so that none still overrides a per-kind method that no longer exists.

The risky spot is the overloaded `ep`. Each call has to map to `SetKind` or `SetEnabled` according to its argument type, not its position. `er` needs the same care, becoming `SetSection` when it takes an argument and `GetSection` when it takes none. The resource-string keys, the section-separator handling and the part index that parsing starts from (`first = 2`) must not change, because INI files and saved lists already on disk depend on them.

Tests should confirm that behaviour is identical. With the defaults (1 to 5, both Left), `SubstringAction.Apply` still turns "abcdefghij" into "abcde", and `DeleteRangeAction` still turns it into "fghij". `ResetDefaults` writes the same values. `LoadSettings` and `SaveSettings` use the same section and keys. Feeding the output of `Serialize` into `Deserialize` on a fresh instance gives back the same settings. One more test should call `Apply` through an `OptionsBase` reference for each kind to prove the dispatch works.